The fighting minigame does its geometry with its own vector, 3×3 matrix and transform types, and the other minigame in the project has a separate set that does the same job. Keeping two copies means any fix or addition has to be made twice, and values cannot pass between the shared mesh, skeleton and shape code without conversion. The fighter's mesh building, pose solving and hit and hurt-box generation should use the single shared set of math types. Meshes, poses and boxes must come out exactly as they do now.

This file builds the fighter. It lofts and boxes the limb pieces, builds the boot from a fan of corner points around a centre, nudges the free foot in Reach until the leg solver meets its target, checks which side the knee bends to, and turns solved skeleton poses into hurt and hit boxes for each clip tick. All of that declares and constructs FatalFightVec3 values, and the torso and shoulder boxes read FatalFightXform transforms from sk.Local. The arithmetic itself is fine. The problem is that these are the fight game's private types, and the shared code (the skeleton, the shapes helpers and the other model builders) is moving to the common Dunk98Vec3, Dunk98Mat3 and Dunk98Xform types.

The cause is plain duplication. The fight code probably grew its own copy of the small math library next to the existing one, and now both have to be maintained together. The skeleton's Local and Bones arrays, the RingPoint results and the Box corners are all being retyped to the shared types. This file reads those directly, so it has to follow or it will stop compiling.

I am switching every type reference to the shared names, including the private V helper, and leaving the arithmetic alone. Other options exist. A using alias would leave the old name in place and hide which type is really in use. Conversion helpers between the two vector types would add copies on hot paths such as the per-tick clip solving and the knee check. A straight rename keeps each expression, such as the Normalized() * (err + 0.002f) step in Reach, the toKnee and out0 differences, and chest.Apply at ShoulderY, reading the same as before.

The rename is only safe if the shared types behave the same as the old ones wherever this file relies on them. That covers subtraction and scalar multiply, Normalized, the X, Y and T members, and Xform.Apply. I still need to check that Normalized handles a zero-length vector the same way, because Reach would divide by nothing if bones b and b+2 ever coincided. The same goes for the sign convention of any cross product used in the knee-side test with its −0.002 tolerance. If either differs, the leg could flip or Reach could produce NaNs.

Other code has to agree as well. FatalFightBox.Include takes vector positions, so Include needs to accept the shared vector. FatalFightShapes.Box, Loft and RingPoint, FatalFightMesh.AddQuad and AddTriFacing, and the pose fields such as RFoot and LFoot (which Reach subtracts a vector from) need the same type. HeadCentre and FistCentre on the skeleton must return it too. I will search the project for any remaining FatalFightVec3, FatalFightMat3 or FatalFightXform uses so nothing is left mixed. Once nothing refers to the old definitions, they can probably be deleted.

For tests, the key property is that output stays bit-identical. I would build each fighter mesh and compare vertex positions and slot assignments with the current output, including the boot fan from its centre point and the fist box from −body.Fist − 0.015 to 0.025. I would also run the clip builder over the existing moves and compare every hurt and hit box per tick, which covers the head box built from HeadHeight, the torso box, HitFist and HitShoulder. A focused test on Reach and the knee-side check with a nearly straight leg would catch any change in the shared vector operations.